In the page designer, a signature line can be linked document-wide to a trigger. If another id earlier on the page is deleted afterwards, that link breaks. The signature line no longer reports itself as attached. The trigger's word also goes missing from the exported global-trigger XML. Deleting an unrelated id should leave later links intact, so templates don't silently lose their triggers.

Triggers remember the id they are linked to as a position in `Ids`, read through `GetIndex`. Both delete paths do `Ids.RemoveAt`: `DeleteId` by coordinates, and the focused-mark path that clears `IdsIndx`. Neither touches the triggers, so every trigger pointing past the removed slot now names the wrong id or runs off the end. For the reverse case, `DeleteTrigAux` already keeps the ids' links in step when a trigger is removed. I'll mirror it with a helper run after both `RemoveAt` calls. A trigger linked to exactly the removed index goes to -1. One linked above it drops by one. One linked below it is untouched. Fixing only one delete path would leave the other broken, so both need the call.

In `ExportPageGlplTrigToXML` the check that skips the plain-id handling treats `DocId` as special but not `SigLine`. I'll give `SigLine` the same treatment so a signature-line-linked trigger is exported like a document-id one; this probably needs a second look against the import side. The test should build a trigger, a DocId and a SigLine, link the line globally, and delete the DocId. It then checks that the line is still attached via `IsCurrMarkAttachedToTrigGlpl` and that the export contains the trigger word.